Every caller of the token client interface has to spell out the additional form values and a cancellation token, even when it has neither. The file also imports the account DTO namespace without using it. The two token requests should be callable with just the credentials or the refresh token.

Today `RequestResourceOwnerPasswordAsync` and `RequestRefreshTokenAsync` require both `additionalValues` and `cancellationToken`. Probably most callers only have a user name, password and scope, or only a refresh token. So they pass `null` and `CancellationToken.None` by hand. I am making both parameters optional: `additionalValues = null` and `cancellationToken = default(CancellationToken)`. Implementations should already treat a null dictionary as "no extras". That still needs a look, because a null reaching a dictionary merge would throw. The `Briralix.DriverMobile.Services.Dto.Account` using is unused here, so I drop it, and it is dropped in a sibling Common file as well.

Overloads are the alternative, but they would double the interface surface for every implementer. Optional parameters keep one signature. Default values on an interface apply only when the call goes through the interface type. If an implementing class repeats the defaults, they should match. Existing explicit callers stay valid. A test should call both methods with only the required arguments and check that they compile and run.